Five of the KCAL save routines in this namespace share the same save sequence. It backs up the current settings file, merges the stored values through the textbag from MASTER(central), and writes the merged result back. In each copy the local variables have meaningless or misleading names: before_data30, ppp and good. "good" even suggests success, when it can be null or empty and stand for failure. I want these locals renamed consistently across all five copies. Behavior must not change. The point is to make the routines easier to read and later to compare or consolidate.

Each of these routines does the same steps in the same order. It reads the text at second_path with WPF_GENERIC.STRING.fileTOtext and writes it to third_path, which is the backup file under backup_path. The backup files are KCAL_ZOKUSEItoWEIGHTdefault_From2020.csv, KCAL_ZOKUSEI_TO_BMSdefault_From2020.csv, KCAL_AccumulationLevel.csv, KCAL_AccumulationEnergy_From2020.csv and KCAL_AdditionEnergy.csv. Next it gets a textbag from MASTER(central) and reads second_path a second time. It passes that text to bag.save with an empty second argument. If the result is null or empty it returns false. Otherwise it writes the result back to second_path and returns true.

The logic is fine; the names are the problem. before_data30 has a number suffix with no clear meaning. ppp tells the reader nothing. good is the worst of the three, because it names the value that gets checked for null and empty on the failure path. Someone skimming the code could read "if good is null" as a contradiction. Since the block appears five times, every reader pays that cost five times.

I'm keeping the change to renames only. The repetition suggests pulling a shared helper that takes the backup file name and the path. That would change method structure across five places, and it is better as a separate step once the copies read identically. Consistent names are actually what make that later comparison easy. I'll use the same three names in all five copies: sample for the backup read, text for the input to bag.save, and text2 for its output. They are plain. They fit the file-to-text and text-to-file helpers, and they don't suggest success or failure.

I need to check that each renamed local has no uses beyond the lines I touch. Inside each block, before_data30 is only read into and then passed to the backup write. ppp is only fed to bag.save. good is used in the null/empty check and in the final write. I also need to make sure sample, text and text2 don't shadow or clash with existing names in the enclosing methods. That includes method parameters, which still need a look in each method's signature, because a clash would fail to compile rather than change behavior. The reads of second_path still happen twice, as before. I'm not merging the two reads, since that would be a behavior change, however small.

There are edge cases to keep in mind even though behavior stays the same. An empty or missing second_path still gives whatever fileTOtext returns for its "" default. The backup is still written before the merge. An empty save result still returns false and leaves second_path untouched. Nothing outside these five blocks has to change, because the names are local.

A test should pin down the observable contract, which the rename must not move. After a successful call, the backup file holds the previous contents of second_path, and second_path holds bag.save's output, with true returned. When bag.save yields null or empty, the call returns false and second_path is unchanged. If these hold for each of the five routines before and after the rename, the rename is correct.